This control leaks, and it can crash while it is being built. It subscribes to the static OperationStart and OperationEnd events and never lets go, so every disposed instance stays reachable and keeps receiving those events. Separately, when it is constructed with null page parameters, setting up the dev-config menu throws. Disposed controls should stop reacting to operation events, and a null pageParms should not crash.

During initialization the control subscribes PermissionControl_SBStart and PermissionControl_SBEnd to OperationEvent.OperationStart and OperationEvent.OperationEnd. Those events are static, so they hold a reference to every instance for the life of the process. Dispose only releases components and then calls base.Dispose, so a closed form's control keeps reacting to operations and cannot be collected. I unsubscribe both handlers inside the disposing branch, next to the components cleanup, so it mirrors the subscription. Removing a handler that was never added is harmless, so a partially built control can still dispose cleanly.

The second problem is the call to this.presentation.CreateDevConfigMenu at the end of initialization. It sits outside the check on pageParms, so when pageParms is null, presentation is never assigned and the call throws. I could move the call into the existing pageParms block. A direct null check on presentation is more honest, though, because presentation is the thing the call dereferences. With that check, a null pageParms simply leaves the control without the dev menu. I also update the nearby comments so they no longer say Dispose skips the unsubscription.

Tests should cover two things. First, constructing the control with null pageParms should not throw. Second, after Dispose, raising OperationStart and OperationEnd should no longer invoke the control's handlers.